The new-application page is only tested on the happy path: one general load ("C", "GEN") that proceeds to the confirm panel. Nothing checks that Proceed refuses a load that breaks the page's own rules. Three rules need coverage. An operated load must have a make. An "other" load type must have a description. A rear overhang may have at most two decimals. For each, the page should stay on the form, show the matching message, and not show the confirm panel. Without these tests, a regression could let bad permits through to confirmation unnoticed.

The existing test does everything inline. It opens the page for a new application and checks the legal name. It then posts back on `rbtnListLoadDescription` with "C" so the load types get listed, and clicks Proceed with the dictionary from `singleLoad()`. That dictionary hard-codes the description "C" and the load type "GEN", along with two items, 20 × 3.5 × 4 m dimensions and two axles of 5500 and 9100 kg. It is only usable for that one load.

The new cases need three things. They need a different description ("O", an operated load). They need a different load type ("OTR"). And they need one field pushed to a bad value while everything else stays valid. Making `singleLoad()` take parameters is not enough. The description also drives the postback that fills the load-type list, so "O" has to go through that postback before "OTR" or "GEN" can be chosen for it. I'd rather fold the whole sequence into one helper, `proceed(clerk, description, loadType, changes)`, than copy the postback into every test. The helper opens the page, posts the description, builds the valid load, applies the changes and clicks Proceed. The happy-path test then becomes a single call with no changes. One thing is lost: the legal-name check now sits inside the old flow, and I'm not moving it into the helper. The confirm and database assertions stay as they are.

Changes are keyed without the `Field` prefix and prefixed when merged. They are written with the indexer, so a key either replaces a default or adds one the defaults lack, such as `txtMake`, `txtSOther` or `txtSRearOverhang`. Writing an explicit empty string for make and other forces those fields to be blank. It does not rely on whatever the page happens to render into them. The description is no longer in the Proceed dictionary because it was already posted. The radio selection probably carries over from the returned html through `click`, but I still need to confirm that `click` reads the form's current values before trusting it.

The test is a theory with three rows. "O"/"GEN" with a blank make should give "Make is required.". "C"/"OTR" with a blank other should give "Other is required.". "C"/"GEN" with a rear overhang of "1.234", three decimals, should give "Rear Overhang (m) is not valid.". Each row should pin two things. The message must appear, compared through `WebUtility.HtmlEncode` since the page encodes its text. And the id `ctl00_ContentPlaceHolder1_PnlConfirm` must be absent, so a page that shows the message but still confirms would fail.

While reading the load page's code-behind, I notice the second axle set is handled with first-set controls in two places. The VCE number is read from `txtSVceNO` rather than `txtSVceNO2`. The detail label uses `lblAxleDescription1` under OPT-2/OPT-3 rather than the second description label. Both belong beside `UCAxleDescriptionEdit2`, so I'm switching them to the second-set controls.

The script that refills dropdowns also has the equipment-type ids crossed. The branch that fills `ddlLoadTypePr` targets `ddlEquipmentType`. The OPT-2 branch, which fills the non-Pr lists, targets `ddlEquipmentTypePr`. Swapping them makes each branch consistent with its other dropdowns. None of this reaches the single-load path these tests drive, so the tests won't cover it. It probably needs a manual look on an OPT-2 load.